The highlight settings preview and its color pickers leak GDI resources. Every repaint of the preview creates brushes and a font that are never freed, and each color dialog is left undisposed. With repeated use this can exhaust GDI handles, so these objects should be released promptly.

The preview paint code clears the graphics and then draws a filled rectangle in HighLightBackColor and a line of text from StringTable.Get(2174) in HighLightFontColor. It builds a new SolidBrush for each color and a new Font from StringTable.Get(508) at size 10, all inline as call arguments, so nothing ever disposes them. Since this runs on every repaint, and picPreview.Refresh() is called after each color change, the GDI objects pile up until finalization gets to them. I'll hold the two brushes and the font in stacked using blocks around the fill and the draw. That keeps the drawing the same and frees the handles once painting ends.

The two color-picker handlers create a dialog, seed it with the current color, show it, and read the color back, but never dispose it. I'll dispose each dialog right after its color is read and before the refresh. Wrapping them in using would also work, but an explicit Dispose keeps the edit small. A test should confirm the preview still shows the chosen colors, and repeated repaints or dialog openings should not keep raising the process's GDI object count.